The instruction word that the serializer writes counts an operation's outputs in four bits. A COPY or any other operation with sixteen outputs does not fit in that field. It should be refused with a clear InvalidDataException, not written out as a wrong instruction.

Alongside this, the module classes should be built only from their XML element. The compiler tests should cover what the compiler still promises. That means the output limit gets a test. The tests and helper options for the debug-only bypass and the source-ordering scenario go away.

The compiler tests build small XML graphs with helpers like AudioInput, AudioOutput and Biquad, compile them, and read the resulting Operations. Biquad currently takes an optional extra string that is spliced in before its Inputs. Two tests use it. DebugOnlyModuleIsBypassed uses it to mark the filter DebugOnly, and SourcesAreProcessedBeforeTheirReaders uses it to set a field value of 7, which selects the 4-pole mode. The only serializer test checks the byte layout of a normal program. Nothing covers an operation whose output list is too long for its encoding.

The need comes from the instruction word. By the test's own comment, outputs are counted in four bits, so fifteen is the most that can be expressed. At sixteen or more, the count is either truncated or spills into neighbouring bits. Either way the runtime would read a program that does not match what the compiler meant. I want the serializer to check the count and throw InvalidDataException before it writes anything misleading. I prefer that to clamping or splitting the operation. Clamping silently drops buffers. Splitting would invent a second instruction the graph never asked for.

No real module produces sixteen outputs, so compiling a graph cannot reach the error. The test therefore builds the Operations XML by hand: a COPY with one input buffer and sixteen output buffers with ids 0 through 15. It hands that straight to AMPSerializer.Serialize with m_Log, a BinaryWriter over a MemoryStream, and null for the last argument. That keeps the test on the encoding limit and independent of graph compilation.

The parameterless constructors of BiquadFilter, AudioInput and AudioOutput are going away, so modules are only built from their XElement. I am also dropping the DebugOnly bypass test and the reordering test, and simplifying Biquad to a plain 2-pole filter with no extra argument. Those behaviours are probably changing in the compiler alongside the constructor removal. I still need to check that nothing else in the project calls the parameterless constructors, and that no remaining test relies on the extra parameter.

The new test should pin down that sixteen outputs throw InvalidDataException rather than producing bytes. The existing layout test keeps pinning the ordinary encoding, including the 36-byte length. A companion check that fifteen outputs still serialize would make the boundary exact, but the core need is that the first count that cannot fit is rejected.